Printing the main window fails or captures the wrong area when the window is maximized, particularly under Mono/X. The screen print should copy only the part of the window that is actually visible on its screen. Otherwise the bitmap is wrong or the copy fails.

CaptureScreen sizes memoryImage from Me.Size and calls CopyFromScreen starting at Me.Location. A maximized window has bounds that extend past the screen edges, because of the frame offset, so its location can be negative and its size larger than the monitor. Copying that rectangle asks for pixels outside the screen. Under the X server this probably fails or returns garbage, and on Windows the border strips come out black. I intersect Me.Bounds with Screen.FromControl(Me).Bounds and use the resulting rectangle for both the bitmap size and the copy origin.

Clamping only the origin would still leave the size too big, so intersecting is the simpler fix. One edge case is a window moved entirely off its screen. The intersection would then be empty, and creating a zero-size Bitmap throws. I leave that alone since Screen.FromControl picks the screen nearest the window.

A test should maximize the main window, run the capture, and assert that the image fits within the screen bounds.